When an employee is added to or removed from a group, the event log records nothing about it. Administrators need these membership changes in the log, filed under the employee and their home location, with who made the change and when, just like other employee changes.

The EmployeesGroupsDb constructor that takes a LogInfo only forwards its DbConnection to the other constructor. The base class, built on the "Employees_Groups" table with the "EmployeeId" and "GroupId" columns, probably writes the link rows without making any log entries. It looks like LogLinks is the base-class hook that takes an "added" and a "removed" callback. I will register both in that constructor, using EmployeeLogBuilder.GroupAdded and GroupRemoved. I will pass logInfo.LogTime, logInfo.EmployeeId, the employee, the employee's home location, which HomeLocationId looks up from the "Employees" table, and the group. Doing it here rather than in each caller means every LogInfo-based update is covered. The other link classes get the same treatment.

The home-location lookup runs once per logged link, on the same connection. It is probably called inside the update's transaction, which I still need to check. A test should add and remove a group for an employee and confirm that one entry appears for each, with the right employee, group, home location, actor and time. It should also confirm that the DbConnection-only constructor still logs nothing.